The combat tests only use whole-number damage multipliers. The "sharp" pistol does 2 normal and 3 critical, and the fire damage-over-time is applied with power 4. Real weapon and effect data uses fractions, such as a 1.5× critical or a quarter-strength burn. With integer factors, a mistake that reads a factor as an integer or rounds it too early would go unnoticed. I want the critical-hit test and the burn test to use fractional factors and to assert the exact health the target is left with.

Right now the critical test builds a pistol from an inline record with 'normal': 2 and 'critical_factor': 3. It expects the zombie to lose three times Player.character.GetBaseDamage(). The fire test applies "dot_fire" through EffectUtil.ApplyTemporary with "power" 4 and expects the first tick to take 4 × caster.damage. Both checks pass as long as the factors are multiplied as integers. That means these tests cannot tell correct handling of a fractional factor apart from code that drops the fraction. The game's own data probably relies on fractional values, so that is the case worth covering.

I'll change the weapon to 'normal': 1 and 'critical_factor': 1.5, so a guaranteed critical does one and a half times the base damage. I'll update the comment to say so. The expected health becomes the maximum minus GetBaseDamage() * 3 / 2. For the burn I'll pass power as 0.25f and compute the expected burn as caster.damage / 4. I could simply have bumped the integer values. That would keep the tests green but still prove nothing about fractions. Factors below 1 and non-integer factors above 1 are exactly where truncation would show.

Rounding is the edge case. My expectations use integer division, so they assume the fractional result is truncated toward zero. If the base damage is odd, or caster.damage isn't a multiple of 4, the assertion fixes that rounding rule. I need to check that the damage code really truncates rather than rounds. If it doesn't, the expectation has to follow the code. The later line in the burn test, which expects full - burn - burn / 4, stays as written. It now compounds on the smaller burn, so that follow-up step relies on the same rounding too. I also need to check that the damage record and ApplyTemporary's "power" argument accept a float at all. If power is read as an int, 0.25f would become 0, and the test would fail loudly. That failure would be useful.

The renewal part of the burn test also passes 0.25f. There, a second application from the same source must still leave a single "dot_fire" effect, and the effect must be gone after four more ticks. The knock-back checks on the zombie don't depend on the damage amount and need no change. The pistol still always crits, so critical must still come out true. The tests should pin down that the target's health drops by exactly the scaled, truncated amount on each tick and on the critical hit. A burn of a quarter should not round up to a full point, and a 1.5 factor should not fall back to 1.